The price-lookup code is hard to read because its local variables have throwaway names: a parsed date is `d`, an accumulated WHERE clause is `c`, the material and specification pieces of a name are `s1` and `s2`, and SQL strings are `sqlstr1` and `sqlstr2`. A data reader is called `denormalize`, which says nothing about what it is. Each time I step through the lookup fallbacks I have to work out again what each variable holds. I want these locals renamed so each name says what it holds. Behaviour, SQL text and results must stay exactly the same.

The file indexes .mdb price files by date and then tries several queries in turn against the scjgb table. First it goes by usage (flsy), then by exact material name (clmc). After that it splits the name into material and specification and searches with LIKE on both, then on the material alone, and last on a keyword taken from the Word table. All of this works. The trouble is that the locals carrying meaning between these steps are named `s1`, `s2`, `c`, `d`, `s`, `sqlstr1` and `sqlstr2`, so the fallback chain is hard to follow.

I'll rename each one for its role. The parsed key date becomes `date`. The growing Or-clause becomes `condition`, and the loop variable over the ';'-split usage text becomes `flsyPart`. The first word of the split name becomes `material`. The second word becomes `ggxh`, which matches the `@ggxh` parameter it is bound to and the 规格型号 comment. The price-table query string, which is reused across the fallbacks, becomes `priceSql`. The query against the Word table becomes `wordSql`. The reader in the later keyword query gets the plain name `reader`; `denormalize` only confuses.

I thought about splitting the fallback chain into helper methods. The code almost asks for it, since each step is a using block with the same shape. But that would change structure and control flow, and this should be a pure rename anyone can check quickly. I also keep `priceSql` as one variable that is reassigned, rather than a separate string per step. The original reuses `sqlstr1` the same way, and keeping that shape means nothing changes except names.

Some things must not change, and I need to check them as I go. The SQL text stays the same, including the `flsy=@flsy{0}` placeholders built from `flsyValues.Count` and the " Or " joiner. Parameter names and the order they are added stay the same, because OleDb binds by position. The empty-piece skip and the `Trim` on usage values stay. So do the "MPa" and "[" removal and the `ggxh.Length > 0` guard. The `date.Year > 2024` test and the "{0}-{1:00}" format stay. The first-match-wins loop over Word rows stays, now testing `material.Contains`. The English comments that mention `s1` and `s2` need updating so they don't point at names that no longer exist. The Chinese comments can stay as they are.

Scope is a risk. `material` has to be visible to both the material-only query and the keyword loop, just as `s1` was. It stays declared in the same place, so that holds. Nothing else in the project should refer to these locals, since they are method-scoped. Still, I'll do a quick search to make sure no `s1` or `sqlstr1` is left behind and that the file builds. `date` shadows nothing I know of, but the compiler will tell me if it does.

This rename should not change results at all. A test would pin down the results for fixed inputs: a usage string like "a;b" producing two bound conditions, a name like "钢管(DN50)" reaching the material-plus-spec query, and a name that only matches through the Word keyword. It should also check that a file dated 2025 still gets the "2025-03" style key.